Several test classes each build their own "nothing listens here" loopback address. Two of them carry identical private copies of a port-probing helper, and a third picks a random port in a fixed range, which can collide with something already bound and make the test flaky. The tests should share a single way to get an unused loopback address, so they behave the same and stop colliding.

In BrokerTests, the address field and the PlatformAddress set in the login test are both built as "http://127.0.0.1:" plus FreePort(). FreePort is a private static helper that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint and stops the listener. The logging tests keep a near-identical copy, and another test picks 28000 plus a random number below 1000 for an HttpListener prefix. That random port is the real risk, because nothing checks that it is free. The duplicate copies are just drift waiting to happen.

I'll move the probe into one internal static Loopback class in TelteRo.Tests. Its FreeAddress returns the full "http://127.0.0.1:port" string without a trailing slash, so callers that need a listener prefix append "/" themselves. Returning the whole address rather than a bare port means every caller's host-and-port concatenation goes away. The probe still has a small window where another process can grab the port after Stop, just as FreePort does now. Once FreePort is gone, BrokerTests no longer needs System.Net.Sockets. No new test is needed: the existing tests, now pointed at addresses from FreeAddress, must keep passing.